When a file is read back from the device and saved to disk, any byte above 0x7F is lost. ASCII decoding turns each such byte into '?', and the default writer then saves UTF-8. The saved file should match the device data byte for byte, so that non-ASCII content, such as Persian text or binary values, stays intact.

Today the two read paths in this file decode `dataOutput` with `Encoding.ASCII.GetString`, which maps every byte from 0x80 up to '?'. The text is then saved with a bare `StreamWriter(strFilePath)`, which writes UTF-8. So high bytes are lost at decoding, and even if they survived they would be saved as two-byte sequences. ISO-8859-1 maps each byte 0–255 to the code point of the same value and back. Using it both for `GetString` and for the `StreamWriter` encoding (with append false) therefore gives a lossless byte-to-string-to-byte round trip.

I keep the string-based flow rather than switching to `File.WriteAllBytes`, because `DataStr` probably feeds other code. The same fix is needed in the other read handlers. Some of those build strings with `Strings.Chr` instead, and a plain `(char)` cast gives the same Latin-1 mapping. A test should read a buffer holding bytes 0x00–0xFF and check that the saved file is identical to it.